The follow camera in the pursuit zombie game does not ease after the player. It resets its damping velocity every frame, so it lags a few units behind and jumps instead of gliding. It should follow smoothly and trail only slightly behind.

The camera's update builds a target position from Target plus the stored _posTempX/Y/Z offsets and moves with Vector3.SmoothDamp. The velocity it passes by ref is a local set to Vector3.zero right before the call. The comment on it claims this helps compute the easing, but it defeats SmoothDamp. The function needs its velocity carried from frame to frame, and starting from rest each time means the camera never builds speed. It settles a fixed distance behind a moving player.

The fix is to keep the velocity in a private field, _speedTemp, on the component and pass that by ref. I could instead swap to Lerp, but SmoothDamp with SmoothTime is already the intent, so the state just needs to persist. SetTarget probably ought to reset the velocity when the target changes, which still needs a look. The existing test's comment should stop saying the damp starts from rest. The test should still pin the camera's z to within 0 to 3 units behind the player minus 8.